Calling UpdateUserDate on the dropdown date view with a birthdate has no visible effect. The month, day and year dropdowns show whatever CurrentBirthdate already holds and ignore the date passed in. Callers expect the passed date to appear in the dropdowns without setting any other state first.

Right now UpdateUserDate(DateTime userBirthdate) sets the SelectedItem of _monthDropDown, _dayDropDown and _yearDropDown from CurrentBirthdate, and the argument is never read. A comment even says so. Any caller that passes a new date without first assigning CurrentBirthdate gets stale dropdowns. The fix is to read Month, Day and Year from userBirthdate itself. I considered assigning CurrentBirthdate from the argument and keeping the existing reads, but I don't know what CurrentBirthdate's setter does or whether it raises notifications. Reading the argument directly keeps the method's effect limited to the three pickers. CurrentBirthdate is not touched here.

Callers that set CurrentBirthdate and then pass the same value still behave the same. I should check whether any caller passes something like default(DateTime) and relies on the old behaviour, and whether the year picker's items include the year being selected. A test should call UpdateUserDate with a date different from CurrentBirthdate and assert that each picker's SelectedItem equals that date's month, day and year.